Shotgun accuracy above 100 gives no benefit unless it reaches 200. Anyone with accuracy somewhere in between, whether a soldier shooting at terrorists or a terrorist shooting at soldiers, gets the same spread as someone with no bonus at all. The bonus should grow smoothly with accuracy over 100, so that accuracy gains and specs that raise it actually matter for shotguns.

In both shotgun branches of Shot, the enemy-target one and the player-target one, shotgunAccuracyHelper starts from a distance-based value. It is then multiplied by Mathf.Clamp(shooter.ModifiedAccuracy() - 100, 0, 100)/100. ModifiedAccuracy probably returns an int, so that picks the int Clamp overload and the division by 100 is integer division. The factor is therefore 0 for anything under 200 and 1 at 200 or more, and the scaling collapses into a step. Making the divisor a float literal keeps everything else intact and gives a fraction from 0 to 1. Both copies need the same fix, because the logic is duplicated.

The endpoints behave as before. At 100 or below the factor is 0, and at 200 or above it is 1. The later division by 100 and the clamp to 0..0.25 are unchanged. A test should put a shotgun-armed shooter with accuracy strictly between 100 and 200 in each direction and check that the helper is nonzero and proportional to the bonus. It should also check that accuracy at or below 100 still yields zero.